The per-frame update in ZombieCustomBehavior declares a local `zed` each frame, only to hold the constant 3 when the body's height gets clamped. This adds noise to an already long method. The clamp should read directly, keeping its exact behaviour, so the logic is easier to follow.

In the per-frame update, `zed` starts at 0f and is assigned anywhere only inside the height clamp. There it is set to 3f and copied straight into `clampedPosition.y`. So the variable never carries any other value to where it is used, and the 0f initializer is dead. It also sits far from its one use, between the `lastRotationY` bookkeeping and `ableToBleed`, which suggests it matters more than it does. I'll drop the declaration and write 3f directly in the clamp.

I could name a constant for the ceiling, but the condition already spells out 3f and the comment explains the limit, so a literal in both places is clear enough. Behaviour doesn't change: positions above 3 snap to exactly 3, positions at or below 3 are untouched, and x and z are kept. A test should pin down those three cases. While in this area I'm also removing a redundant chained self-assignment of `localPosition` in LoadingScript.